Component lookups throughout the game scripts use the old non-generic form: `GetComponent(typeof(X))` followed by a cast, which is verbose and only checked at runtime. That includes the maniac3 knife's player-damage check and its blood-border update. The lookups should use the typed generic form everywhere. Behaviour must stay exactly the same: damage amounts, visibility conditions, border alpha and sounds.

In the maniac3 knife trigger, the hit is gated on the player tag and on `AIfollow3.PlayerVisible` matching `@is`. When it lands, it takes 20 from `healthSystem.health`, copies the blood border's colour, sets alpha to 0.5, writes the colour back, and plays `knifeHit`. Every one of these lookups is written as `GetComponent(typeof(...))` plus a cast, and the `healthSystem` lookup is repeated four times. That makes the code hard to read, and a wrong type would only fail at runtime. The generic `GetComponent<T>()` returns the same component with compile-time typing, so I swap each cast for it. I am deliberately not caching the `healthSystem` reference in a local or otherwise restructuring, so this stays a mechanical edit with identical semantics.

The same pattern appears in the other maniac knives, the beartrap, the apple monster, the music faders, the hunger system, the reward menu and the camera setup, so they all get the same treatment for consistency. The `as` and `(object)` cast variants need care, because the null behaviour of a missing component should stay effectively the same. A play test should confirm that a visible maniac's hit still removes 20 health, sets the border alpha to 0.5 and plays the sound, and that nothing happens when `PlayerVisible` is false.